The GEO2SNS tag record has two problems. Its text form does not reliably round-trip across machines. Numbers are written and read using whatever culture the computer happens to run, and dates are read the same way. On a machine that uses a comma as the decimal separator, temperatures and voltages become ambiguous inside a comma-separated line, or fail to read back. The binary decoder also treats temperature as unsigned, so readings below zero come out as huge positive values. Saved lines should read back identically on any locale, and cold water temperatures should decode correctly.

Right now the string constructor reads the status byte and then calls the plain `DateTime.TryParse` and `double.TryParse` overloads for reception time, temp, magX, magY, magZ and vSolar. Those overloads follow the current thread culture. `ToString` writes the date with an explicit en-US culture, but it concatenates the doubles directly, so they take the current culture as well. On a locale such as German, `temp` would be written as something like "12,5". That adds an extra comma to a line the reader splits on commas, which shifts every later field. Even when no comma appears, reading the date back on a non-US machine can swap the day and month.

The fix is to pin both directions. Doubles should be written and read with the invariant culture, and the reader should use `NumberStyles.Float` so exponent forms parse. The date should be read with the same en-US culture the writer already uses. Forcing one culture for the whole process would be tempting, but it would change host application behaviour. Being explicit at each call keeps the record self-contained. Related tag classes have the same pattern, so I am applying the same treatment to them for consistency.

The binary `Parse(byte[], int)` reads temperature at offset i+6 with `getuInt` and scales it by 0.001. The existing comment even admits that below-zero values cannot be shown. I am switching to the signed `getInt` helper, which reads the same four bytes as a two's-complement value, so a negative reading becomes a negative temperature. This assumes the firmware stores it signed, which the comment's own wording suggests. The magnetometer axes already use `getShort` and are unaffected.

Tests should check a few things. A line built by `ToString` under a comma-decimal culture should split into the expected number of fields. It should also parse back to equal values. A date such as the 3rd of April should not turn into the 4th of March. A raw temperature field holding a negative thousandths value, for example all 0xFF bytes, should decode to -0.001 rather than roughly 4.29 million.